The auto-mode condition screens under the Mode sub-activities no longer build cleanly against the current common helpers. The unit-condition screen passes a named argument to the spinner-filling helper that the helper may no longer accept. Several files import namespaces that are unused or gone, and one refers to the external-method helpers through an old namespace. Please bring these files in line so the project compiles without errors or stale-import warnings. The state, direction and water-level spinners must behave exactly as before, including which entry ends up selected when an existing rule is edited.

In the unit-condition screen, every state-type or direction-type condition fills `cboUnitConditionHow` through `FuncControl.SpinnerCode`, passing `isEdit: false` as a named argument. That covers the relay and state units, the 201–203 type range, water level, WIND_DIRECTION, TX_R4_16, PR_3000_FXJT_N01, and the three state branches in the later switch. The helper's flag is probably now called `pRePosition`, so every one of those named arguments fails to bind. Because the argument is named rather than positional, the compiler rejects the call instead of quietly passing the value through.

I could go back to positional arguments, but that would hide the flag's meaning at each call site and would silently break if the signature ever reorders. Renaming the named argument to `pRePosition` keeps the call sites self-describing. It also keeps the same value, `false`, everywhere, so each call still asks the helper not to reposition the selection. Before I settle on this I want to confirm in `FuncControl` that `pRePosition: false` means the same thing `isEdit: false` did. The comments explain why it matters. After the spinner is filled, the code picks the entry itself, moving the hidden sign spinner to the code-value-0 entry and, when editing, matching `codeValue` against `orderValue` or `orderRegValue`. If the helper also repositioned, it could fight with that selection.

The same file also imports `PelteLin.Adapter`. Nothing I rely on here, such as `NodeCode`, `FuncControl` or `FuncDictionary`, seems to come from it. I'll drop the import, but I still need to check the whole file for any adapter type before I do. The other Mode files have the same kind of clutter. There are unused imports of `PelteLin.Adapter`, `PelteLin.DownLoad`, `PelteLin.UIUtil`, `PelteLin.Custom`, `PelteLin.Base`, camera, Bluetooth and language namespaces, plus a few unused `using static` lines. I'll remove them in the same pass.

One file reaches `ToInt` and `ParseEnum` through `PelteLin.General.ExternalMethod`. Those helpers are reachable as `PelteLin.ExternalMethod`, which other files in this folder already import statically, so I'll point it there. I'll also qualify the calls as `ExternalMethod.ToInt` and `ExternalMethod.ParseEnum`. A bare `ToInt` could otherwise resolve ambiguously, since some files also import `FuncControl` statically. Another file casts `item.unit_type` to `eUnitType` before building a `NodeAutoModeUnit`. If `unit_type` on the node unit is already an `eUnitType`, which I still need to check in the model, the cast is redundant and can go. If it is still an int, the cast has to stay.

The edge cases are about keeping selection behaviour unchanged rather than about new input. The water-level branch still hides `cboInequalitySign` after filling the spinner. The hidden sign spinner is still set to the code-0 entry. The direction lists still come from the CTRL_485_TYPE group with the DIRECTION sub-group. None of these branches should change. Other callers of `SpinnerCode` outside these files that still use the old argument name will fail to compile as well, so I'll search the project for `isEdit:` and fix every match.

As for testing, a clean build is the first requirement. Beyond that, a check should confirm that editing a saved rule for a relay or state unit, and for a water-level sensor, opens with the saved option selected, not the first entry. It should also confirm that a new rule saved from a state condition still stores a sign whose code value is 0. For a WIND_DIRECTION unit, the direction spinner should list the same options as before.